Code that builds SQL with bound parameters gets its parameter markers from a method on the main GARRERIA object named GetParameterName. The name reads like a lookup of something that already exists, but the method actually builds the provider-specific marker text that goes into the SQL. That misleads readers of the many queries that use it, including the sabbatical query in the HR business layer. I want the method to have a name that says it builds the marker, used consistently at every call site, with the generated SQL text and parameter binding left exactly as they are today.

The sabbatical query is built by joining numbered SQL fragments from ConstantBase.GetName. Between fragments it inserts the marker for the datecal parameter three times, beginyeardate once, todate twice, sabbbacyear twice and employeestatus twice. Each marker comes from garreriaMain.GetParameterName applied to a constant parameter name. Other values go in differently: countBack65 is added with ToString, sabbback_position goes through Functions.PopulateString, and the condition string has its empcode column replaced with an alias. The end fragment is appended last. This task only touches the marker calls.

The trouble is the name. GetParameterName sounds like it reads a stored name. What it really does is take a logical name such as "datecal" or "Id" and return the text the database expects in the SQL, with whatever prefix the provider uses. Someone reading these long concatenations could think the parameter is looked up somewhere, or miss that the same call has to match the name later passed to AddInParameter. BuildParameterName says what the method does. It is the name callers will write, so it has to be spelled out here.

I could leave GetParameterName in place as a forwarding wrapper marked obsolete. That would let old and new call sites live side by side. But the point is one clear name across the code, and two names for the same thing is the confusion I want to remove. So I will rename the method on the main object and update every caller. In this file that means every marker call in the sabbatical query. The same mechanical rename applies in the HR share and evaluation classes for group training, implement form, education, province, religion relation, nationality and check point. Some of those use a variable named ftsmain or the static-looking GARRERIAMain, so I must catch every form of the call, not just garreriaMain. Further callers probably exist beyond those, and the compiler will list them once the old name is gone.

Some code comments still say GetParameterName, for example the note that the name given to it must match the one given to AddInParameter. Those comments need a look so they do not point at a method that no longer exists.

The behaviour must not change. Each call has to produce the same marker string as before for the same input, including names that appear several times in one query, such as datecal and todate here and end_date in the check point query. Repeated markers must come out identical, or the binding will split. The way each parameter is later added to the command must also stay the same. I am not changing how the non-parameter pieces are joined, since that is outside this rename.

A test should build the sabbatical command text with fixed inputs and compare it to the text produced before the rename, for each provider the main object supports. It should also run one of the simple lookups, such as the province or nationality query, against a test database, to confirm the value still binds under the same name.